Changing the sampling period while the virtual device's reader thread is running can make a read overrun its buffer, and stopping the reader may not take effect reliably. Reads should always stay within the buffer, and the stop request should always be seen.

The reader loop allocates `data = new byte[dataLength]` and then calls `_ReadData(data, dataLength)`, reading `dataLength` a second time. The comment on that field says it holds 10000 only until `setSamplingPeriod` replaces it. That call probably runs on another thread, so the value can grow between the allocation and the read, and the driver is then asked to fill more bytes than the array holds. Copying the length into a local would also work. Passing `data.Length` is simpler, though, because it ties the request to the array actually being filled. A period change then takes effect on the next pass rather than mid-read. Consumers of `stack_data` must already cope with buffers of varying length.

`isTreadOn` is a plain `bool` that is probably set from one thread and polled by the loop in another. Marking it `volatile` makes sure the loop sees the change without adding a lock. Threaded timing is hard to test directly. A test could drive period changes during reads and check that each pushed buffer's length matches what was written to it.